When the tender cancellation input fails validation, the ArgumentException message always reads "Argument cannot be null or whitespace" and never says which field was missing. Callers and support staff cannot tell whether the request identifier, cancel user code, cancel company code or external comments caused the failure. The message should name the offending argument.

The validation method checks four fields on Input: RequestUniqueIdentifier, CancelUserCode, CancelCompanyCode and ExternalComments. Each check calls string.Format and passes the field name as an argument, but the format string has no placeholder. string.Format ignores the extra argument without complaint, so every failure gives the same text. The intent was clearly to include the name, and the format strings simply lack the {0}.

The smallest fix is to put {0} into each format string, producing messages like "Argument Input.CancelUserCode cannot be null or whitespace". I could instead use the ArgumentException constructor that takes a paramName, or nameof, but Input.X is not a real parameter of the method. Keeping the existing string.Format pattern changes only the message and keeps the four checks the same. The exception type stays the same, and so do the conditions, including the rule that internal comments may be empty. Tests should feed each field empty and whitespace in turn and assert that the message contains that field's name. Some callers may match on the old message text, and that probably needs a look.